The UI test driver decides which canvas children count as live screens in two separate places. The control lookup looks for the topmost screen with live controls, and the one-line screen description lists the live screens. Each spells out its own scan over the canvas children, and only the description checks that a child is active. The two should share one definition of a live screen, in canvas order, so they cannot drift apart and the lookup plainly matches its doc comment.

Find<T> walks every child of Scene.CanvasRoot by index and takes the last one whose Selectables include one that isActiveAndEnabled. It never checks the child's own activeSelf, even though its summary promises "the canvas's last live child". Describe builds its screen list with a hand-written loop that keeps the children whose gameObject.activeSelf is true. In practice an inactive child's controls are probably never isActiveAndEnabled, so Find likely picks the same screen today. Still, that relies on something implicit. The two methods state the same idea in two different ways, and a later edit to one would silently split them.

I'll add a small private helper that yields the canvas's children in order, filtered on activeSelf. Find will take the last of those with live controls, and Describe will just project their names. Describe's screens becomes a lazy IEnumerable instead of a List, so I need to check that later code only enumerates it, for example in a join, and never indexes it or takes Count. Order must stay the canvas order, because "top" means the last child. A test should pin that down: with two live screens, Find resolves a control on the later one. It should also check that a deactivated screen never appears in Describe's output and is never chosen by Find.